In VS World, when no second player turns up and the quick match falls back to a fight against the CPU, that fight is not treated as a VS World match. The result does not count toward the World record. The CPU also does not play at the level the AI data gives a new player. Both should be fixed. The whole path also needs end-to-end coverage: the CPU fighting on its own, time-up with even HP counting as a loss, and a win's points, coins, hearts and cloud save surviving a restart. Change and Retry from the result screen should be covered too.

Today a quick match that times out in matching goes on to a game against the CPU. Two things go wrong on that path. When the matching scene maps the new game type to a VS type, only `NewGameTypes.VsAi` maps to `VsTypes.VsWord`. `QuickMatch` does not, so a CPU fight reached from the VS World button is probably not classed as a VS World game, and the session counters such as `WordBattles`, `WorldWins`, `WStreakWins` and `WHighScore` do not move. The other problem is in `GameScene`: when it first adds an `AutoPlayer` to `Global.enemy`, it leaves the component's `Level` at its default and never applies `_sessionParams.AILevel`.

The fix for the first problem is to add `QuickMatch` to the branch that already yields `VsWord`. That keeps the classification in the one place that decides it, rather than special-casing the CPU fallback later in the result handling. For the level, I set it at the point where the component is created. The branch that only re-enables an existing `AutoPlayer` keeps whatever level it already has, and I leave that branch alone for now.

Most of the work is in the tests. `EnterLobby` needs an optional data directory passed through to `Play.Boot`, so one test can boot twice against the same saved slot. Its final wait also needs a guard. During the scene switch, `SingleInstance<LobiView>.Instance` can probably still be null when `currentMainScene` already reads `LobiScene`, and then the predicate would throw instead of waiting. I'll fold that check into a shared `InLobby` property, add an `Over` property for WIN or LOSE, and add a `FightCpu` helper that runs `VsWorld` and waits for `GameScene`. Each test starts the server with `--STATUS_MATCHINGTIMEOUT` set to 1 so that matching gives up quickly.

The first test lets a real round play out. After BATTLE begins, the CPU's `AutoPlayer` should show up with `Level` 2, the value from the AI data's new-player row. The CPU should move, it should land at least one hit (player HP below 100), and the round should end within 70 seconds. Back in the lobby, `WordBattles` should be 1. The second test covers the time-up rule. It cuts the `TimerController` time limit to 0.5 and expects LOSE with both sides on equal HP, which pins down that a draw on HP is a loss and not a win.

The third test forces a win with `GameScene.Win(1500, 800, 2000)`. The result view's total should be 4300 and its coin total 43. Free coins should rise by 43. The counters should read 1, 1, 1, 4300 and 0 for `FriendBattles`, and one heart should be spent. The leaderboard, achievement and cloud-save calls can only be seen through their console logs, so I redirect `Console.Out` around both runs and put it back in a finally block. I then assert the score-posted, achievement and "Save data to clound success=True" lines, keeping that spelling because it is the string the code logs. Sending `OnChange` should hide the result and show the character selector.

The second boot against the same data directory is the read-back check. Coins should equal the default app data's free coins plus 43, and `WorldWins` should still be 1. A forced loss should then give `WordBattles` 2, `WorldWins` 1 and a streak reset to 0. Finally `OnRetry` should lead to `WaitingScene`, which confirms that Retry replays the last set-up.